The LUT view's buttons (add, save to CSV, open from CSV, remove) only work through a view model that holds a WPF view, so none of it can be exercised under Mono. Saving, reopening and removing LUTs should work on the digital predistortion model itself, and be tested: a saved CSV reopens as a new LUT, and remove drops only the selected one.

The LUT handling sits behind the LUT view's view model. That view model holds a WPF view, which Mono does not load, so a test cannot drive the buttons. I want the behaviour reachable from DigitalPredistortionModel: AddLut, SaveLut and OpenLut taking a file path, GetSelectedLutModel, and RemoveLut reporting whether anything was removed. The view model then only forwards its button clicks and keeps its file dialogs. I would rather do this than test through the view model, because any route through the view model would need WPF.

The test adds a LUT and sets its Text to a CSV with AM In, AM Out, AM In and PM Out columns. It saves the LUT to a temporary file named with a Guid, opens that file, and deletes it. The test pins down that the opened LUT becomes the selected one and is named after the file without its extension. It also checks that the AmAm and AmPm points keep their AM Out and PM Out values. For removal, the edge cases are three. The first remove drops the opened LUT and selects the earlier one again. The second leaves nothing selected. A remove on an empty list returns false. How the view model's commands bind to the model still needs a look.